The accessibility settings tab cannot tell whether the player has changed anything. It also cannot tell whether the pending player, enemy and neutral colors match one of the rules' colorblind presets. So the settings screen cannot warn about unsaved edits, and the tab cannot show which preset is active. Both should be answerable from the pending values.

The tab keeps pending copies of the settings: _playerColor, _enemyColor, _neutralColor and _dontDimBackgrounds. They are copied into Settings only when the apply method runs, so the stored settings stay as they were until then. The tab does not yet override HasChanges, so the base SettingsTab probably cannot tell that anything differs. My fix compares each pending field with its Settings counterpart, PlayerColor, EnemyColor, NeutralColor and DontDimDialogBackgrounds, and reports a change if any one differs.

For presets, I walk GameApp.Rules.Game.GameGui.Colors.ColorblindPresets in order. I return the first preset whose three colors all equal the pending ones, or null if none match. A pending color that is null means the rules' default, and it should match no preset. I still need to check that the equality on these color values gives that result, since a preset color could itself be null. A test should pin down that HasChanges flips for each field and clears when a value is set back. It should also check that a preset is found only when all three colors agree, and that the first match wins when two presets share colors. The preset lookup will probably be used where the page is built, to select the matching preset.